When a task has only the fismnodes result feature requested, the calculation returns with no error before doing anything, so that feature is never computed. Separately, the waviness calculation hands back a null reference range to its callers. Both features should produce proper results.

In the first calculation routine I create several result feature nodes: fifianode, fianode, fismnodes, flmnodes and fkfmnode. The early return with WorkpieceResult.NoError fires when all of them are null, but the check leaves out fismnodes. So a task that asks only for that feature skips the evaluation completely and reports success with nothing computed. The fix is to add fismnodes to the same null conjunction. Then the routine exits early only when truly nothing was requested, and the case where some other node is non-null behaves as before.

In DoCalculate_Waviness the out parameter refrange starts as null. Any path that returns before assigning it leaves callers holding null, and a caller that reads its bounds would probably fail. I would rather start it as an empty new TInterval than add null checks at every call site. A test should cover a task requesting only the fismnodes feature and a waviness early-exit path that returns a non-null refrange.